The receiver property setter does an `as NmeaInterpreter` cast on the incoming value that is probably redundant, and its comment credits that cast with keeping null values null. The setter should assign the value directly, with a comment that says only what the code does, and unchanged handler wiring.

The setter detaches the PositionChanged and MeanDilutionOfPrecisionChanged handlers from the current GpsReceiver when it is non-null. It then stores `value as NmeaInterpreter` and attaches both handlers again only if the new receiver is non-null. The value's type is probably already assignable to GpsReceiver, so the cast does no work. Its only visible effect is to hint that other receiver types are meant to be turned into null. The comment builds on that hint by claiming the cast is what keeps null null, when a plain assignment of null already does that. I plan to assign value directly and cut the comment down to the order of operations: detach first, attach only for a non-null receiver.

I still need to confirm that the property's declared type is assignable to GpsReceiver's type. If it is broader, a direct assignment will not compile, and the cast is doing real work that has to stay. Nothing else changes: the same handlers are added and removed, and the null guards stay. A test should pin down three cases: setting a receiver attaches the handlers, replacing it detaches them from the old one, and setting null leaves nothing attached.